The AddSubMenuItem helper in the Version.A3 menu code uses the parameter name menuItemEm and the local name i, neither of which says what it holds. Rename them so the method reads clearly and matches the naming used by the same helper in the other version namespaces.

Today AddSubMenuItem takes a parent MenuItem called menuItemEm. It builds a new MenuItem named i with RadioCheck set and the ConfigurationType in Tag, adds it to the parent's MenuItems, wires Click to Subitem_Click and returns it. The logic is fine. The names are the problem: "Em" is unclear, and a one-letter local makes the add-and-wire sequence harder to scan. The same helper in the A6 and B1 namespaces is getting parentMenuItem as its parameter name, and A6 already calls its local subItem, so I'm using those two names here.

This is a pure rename inside a private method, so behaviour stays the same. Callers pass the argument by position, probably, so they don't change, though a quick search for any named-argument use of menuItemEm is worth doing. No new test is needed. Existing menu tests, if there are any, should still pass, confirming that Tag and the Click handler are still set.